When the mail settings window in the Server Manager is closed and opened again, the editors from the earlier window seem to stay behind. Windows named after the SenderAddress field pile up instead of going away with the window that owned them. Each time the settings are reopened the program should show only the current editors, with nothing left from before. This matters because stale native windows leak resources and confuse anything that looks windows up by name.

The SM21 test opens the mail settings and checks a few things. A test message with empty fields is refused, and so is a Save with an empty sender. After filling in the sender, it reopens the settings, records the saved SenderAddress, and then sends a test message to a port with no server. It never checks what happens to the editor controls of the earlier window. If those editors are never disposed, or are kept by something that outlives their form, their native windows are still there when the settings come up again. The cause is probably in how the settings view creates and releases its editors, and I still need to look at that code in the other files.

I want the test to watch what the user would actually see, which is the native windows, not some count held inside the program. At the point where the reopened settings are ready, just before the send click, I run xdotool's search for windows named exactly SenderAddress. I count the non-empty lines of its output and record that count. The test then asserts the count is at most one. The current editor may or may not have a visible named window, so zero has to pass as well. I also extend the comment above the test so it states this expectation.

The real fix belongs in the settings form, which has to dispose its editors when it closes. The test pins down only the result: no SenderAddress windows left over from the first opening.